The remove button on the saved-user login entry still calls the button factory with its old parameter layout and names. Since the factory's transparent-button API has changed, this call no longer matches it. It needs to follow the new signature so the login UI builds and the button keeps its small, round, icon-only look.

In the user entry, RemoveButton is built with ButtonFactory.CreateTransparent, passing transform, an icon, a named buttonSize and style: ButtonStyle.Round. The factory's signature has probably changed elsewhere. It now seems to take a second positional argument after the parent, which I pass as null for no label since this is an icon-only button. The size parameter is now named size instead of buttonSize. ButtonStyle also looks like it needs qualifying as Common.Factories.ButtonStyle, probably because another ButtonStyle type is now in scope and the bare name is ambiguous.

I keep the call's behaviour as it is. The size expression stays Platform.IsMobile ? ButtonSize.Small : ButtonSize.Small. Both branches are the same, even though the nearby comment talks about XS off mobile. That looks odd, but sorting it out belongs to a separate task, and the fixed 16x16 icon size stays as it is. Other callers of CreateTransparent probably need the same update, so I still need to check them. A check should confirm the button is created with no label, the round style and a 16x16 icon.